Maven dependency resolution breaks when the settings file, the local repository folder, or the output file lives in a path that contains spaces, for example under a user profile folder with a space in its name. The generated command line splits these paths into several arguments. The commands should accept such paths intact, so that resolution works no matter where the workspace or its temporary files are placed.

The command generator puts three kinds of paths into command strings without quoting them. BuildArgs inserts the settings path as `-s {configFilePath}`, even though in the same call it already wraps Constants.MavenDependencyTreeOutputFile in quotes. The two maven-resolver builders, for dependencies and for repositories, write `l={localRepositoryFolder}` and `o={outputFilePath}` as bare text. When the string is later split into arguments, any space inside those paths produces extra tokens, so Maven or the resolver tool receives a cut-off path. The fix is to wrap each of these values in double quotes, matching the quoting BuildArgs already uses for the output file. For the key=value forms, I quote only the value, as in `l="..."`, because a typical argument parser joins the quoted section onto the key prefix within a single token. I should probably still confirm that maven-resolver reads it that way.

I am leaving the `p=` argument alone because it goes through PathUtil.SanitizeFilePath, and whether that already handles spaces needs a separate look. The null case for configFilePath stays as an empty string, so no stray quotes appear when there is no settings file. Paths that themselves contain a double quote would still break, but that is very unlikely for filesystem paths. Tests should check that the generated strings contain the quoted settings path, the quoted local repository path and the quoted output path, both with and without use-default-repo. They should use a path with spaces, and existing tests that expect the unquoted output will need updating.